Two multiplayer messages misbehave. A runtime-spawned destructible object that is hit does not get the right push or break the same way on other machines, because its force and multiplier arrive garbled. Separately, a player's damage packet is echoed back to that player when it should skip them.

Right now DestructivePieceCollide passes the raw float force components and casts the multiplier with `(byte)multiplier` when it calls ObjectDestructionCollision. On the receiving side, OnDestructionCollision probably decodes these the same way as for terrain: hundredths for the force and tenths for the multiplier. So the raw floats come out scaled wrong, and the byte cast throws away any fraction. I want to encode the force's y and z through ShortVector2 and the multiplier through ByteFloat, the same packing terrain collisions use, rather than changing the decoder, which terrain already relies on. The slot before them still carries force.x as it does now. The unused `data` array can stay for now.

The damage relay in OnPlayerTookDamage looks up `user` from mConnectedClients[index] but then passes 0 as the skip id, so the sender gets its own damage back. It should pass `user`, as the movement and fall-out relays do. Tests should check that a spawned object hit with force (0,5,3) and multiplier 2 ends with velocity (0,12,9) and is destroyed next frame, and that PlayerTookDamage reaches the host and the other client but not the sender.